The daytime server's metaclass refers to its parent descriptor and declares its factory methods under opaque hashed names such as __nb235c1e93c71e7796b98d39c and __n44d8890f883820620ec58307. Callers and maintainers cannot tell what they do. They should read as Instance and Create, consistently across the server units.

MetaTIdDayTimeServer sets FClassParent from IdTCPServer.TIdTCPServer.MetaTIdTCPServer.__nb235c1e93c71e7796b98d39c. It also overrides two factory overloads named __n44d8890f883820620ec58307. One takes no arguments and the other takes an owning Component, and each returns a new TIdDayTimeServer as object. The names are unclear. They hide that the first member is the parent's singleton descriptor and that the overloads are constructors-by-metaclass. I rename these references to Instance and Create, keeping the signatures and bodies as they are.

This cannot be a local rename. The override only compiles if the base metaclass declares a virtual Create with matching parameters. FClassParent only resolves if MetaTIdTCPServer exposes Instance. So the base classes have to be renamed in the same change. So do the sibling servers (echo, discard, DNS and trivial FTP), whose metaclasses use the same names on their own bases. Any other caller that still uses the old names probably needs a look too. A test should build the daytime server through the metaclass's Create with and without an owner and check the concrete type. It should also check that FClassParent is the TCP server's Instance.